The department repository still talks to the database through the old shared data-access namespace and builds its own connection, command, parameter and reader loop for every query. The other repositories are moving to a common data-access helper, and this one should follow so that connection handling and parameter binding live in one place. Both queries, all departments and the departments assigned to a user, must return the same rows with the same field mapping. Callers of the repository must see no change in behaviour.

Today GetAll and GetAllUserDepartments both pass through a private Read(string sql, int? userId). It opens a SqlConnection from ConnectionStringSupplier.SAConnectionString and creates a SqlCommand. When userId has a value it adds "@user" with AddWithValue, then loops over the reader and maps each row into a Department. Code is read with reader[2] as string, so a DB null becomes null. The nullable int is a narrow way to pass parameters: it works only because exactly one query needs one parameter, and its name is hard-coded inside the helper.

The repositories around this one are switching to SqlAccess.Query from Lorvomex.Common.DAL. It takes SQL, a row-mapping lambda and SqlParameter values. I'll replace the using directive and reduce Read to a single call to it. Read will now take params SqlParameter[], which keeps the private helper but moves the parameter name to the call site. GetAll then passes no parameters, and GetAllUserDepartments passes new SqlParameter("@user", userId). I'm keeping Read instead of inlining two Query calls because both queries share the same column list and the same Department mapping.

One thing to check is that Query's result can be returned as List<Department>. Read's return type is List<Department> and GetAllUserDepartments returns IList, so if Query hands back only an IEnumerable this won't compile without a ToList. A test should pin down the mapping for both methods: a null Code maps to null, IsActive is read correctly, and the user filter returns only that user's departments. It should also cover GetAll when the table is empty.